The Prinetra order abstraction code refers to shared enums through the shortened `Common.Enums...` path. After the surrounding namespace reorganisation, these references no longer reliably resolve to the shared `EvlaVia.Common` enums, which can break the build or bind to the wrong type. The references should unambiguously point at the shared enums, with no change in how order entities are built.

When this file creates the OrderHeader, InvMaster and HeaderLine entities, it constructs each `EvlaViaEntity` with `Common.Enums.EvlaViaEntityType.ERP`. That partial name only works because C# searches outward from `EvlaVia.Prinetra.Library.Abstraction` and finds `EvlaVia.Common`. If a closer namespace or type called `Common` becomes visible, the lookup stops there. That is probably what is happening with the other namespace cleanup, such as dropping the `EvlaVia.Configuration.Config.ERP` usings elsewhere. The result is either a compile error or the wrong binding. The same fragility shows up with `Common.Enums.PrinetraConfigMode` and `HoldStatusNotification` in the Prinetra library, and with `Helpers.Utils` in Brironix.

I could add a using alias or a `global::` prefix. Writing out `EvlaVia.Common.Enums` is the smallest fix, it reads clearly, and it matches what I am doing in the sibling files. Behaviour must not change: each entity is still tagged ERP with the same `EntityName` and `EntityObject`. I'll search for any remaining `Common.Enums.` and bare `Helpers.` references that could hit the same ambiguity. The real check is a clean build. A test should pin down that the three entity names carry the ERP type.